When the A2D1 elevator trap loop restarts, the jumps get swapped as if the trap were over: the trap jump goes away and the old elevator and concierge jumps come back. The trap should stay set across loop restarts, and only ending it (Day.A2D1.EndElevatorTrap) should swap the jumps back.

Today the test waits for _triggerConciergeJump to become active after the elevator ride. It then expects _trapElevatorJump hidden and _oldElevatorJump shown at the reset point, so the loop restart itself tears the trap down. That is wrong for the design. When the day sets up the trap, it deactivates _oldElevatorJump and activates _trapElevatorJump, but nothing tracks that the trap is still in effect. The reset path probably restores the pre-trap jumps unconditionally. I'll record the trap state as m_onElevatorTrap in that setup. The reset logic then needs a look so it respects that state, and the EndElevatorTrap node should clear it and do the swap.

The test should stop waiting on the concierge jump, since that no longer turns on at reset. It should wait instead for the A2D1ElevatorResetShudder sound. After that it should check three things. First, the player is at _elevatorResetPoint. Second, the trap jump is still shown while the old and concierge jumps are hidden. Third, after running Day.A2D1.EndElevatorTrap, the trap jump is hidden and both the old jump and _triggerConciergeJump are shown. The boomer steps after that stay the same.